When a player resumes ALER after passing a level, the game restarts the level they just passed instead of the one that level opened. Resume should continue at the next level when the newest result was passed, whether in the same login or after logging in again.

Today, after reloading, `LastSessionWithLevel()` gives the newest result, and the code sets `difficulty = last.Level / ALERConst.NUM_LEVELS_PER_DIFF` and `level = last.Step`. That always points back at the level of that result, even when the player has already passed it. So after passing Easy level 2, Resume shows "React only to red objects." again. I want Resume to check whether that level was finished, probably by comparing `finishedLevel` for its difficulty against `last.Step`. If it was, I move one level forward.

I will work with a single overall level index. I compute `next` from `last.Level`, cap it at `ALERConst.NUM_RESULT_LEVELS - 1` so the final level does not step past the end, and derive `difficulty` and `level` from it by division and modulo. That way, passing the last level of one difficulty opens the first level of the next difficulty. Adding one to `last.Step` alone would not handle that. I also need to make sure `Math` resolves in this file. The test should pin down three things. After passing Easy level 2, Resume shows "React only when a card shows one object.", both in the same login and after a new login. Leaving right away adds no result, so `NumResultsOfSession` stays at 2.